The console toolbar still gets its colours from a palette that belongs to the wizard code. It should draw with the console's own professional colour table, so the console does not depend on wizard-specific classes. Stale imports that no longer serve the file should also go.

Right now the constructor enables dispatchController.CommandDefault and gives toolstrip a ToolStripProfessionalRenderer built on a WizardSQLsafeProfessionalColorTable. That ties this console control to a wizard-named colour table, even though the console is getting its own palette, SQLsafeProfessionalColors, described as the colours for SQLsafeProfessionalColorTable. I want to pass an SQLsafeProfessionalColorTable to the renderer instead. I still need to check that this type exists in the ManagementConsole namespace and supplies the same overrides, so the toolbar looks unchanged. I am not going to subclass the renderer. Swapping the colour table is the narrowest fix.

I also plan to drop the Indispensable.Errors, ManagementModel, ObjectLocalization and ManagementUtility usings, which this file probably no longer needs. Indispensable.Mvc stays because it covers the dispatch controller. A build will show whether any of those namespaces were still in use. There is no logic here to unit test, but a visual check should confirm the hot, pressed and checked toolbar buttons still show the amber highlights.